Three player settings in the game hub do not survive into play. The "usarFog" preference is ignored, so there is never any fog. The saved volume is read but not applied until something else touches it. The high-speed wheel-force divisor loads at its default instead of the value the player saved. Each of these should take effect as soon as the scene starts.

There are three separate causes. The effects setup forces `RenderSettings.fog = false` unconditionally, even though a `usarFog` setting exists, so turning fog on has no effect. The startup code stores `CyveviaPrefs.GetFloat("volume", 1.0f)` in `volumeConfigurado`, but nothing pushes that value to the audio at that point. I need to call `AtualizaVolume()` right after reading it, before `AtivaPausa(taPausado)`. The slider `sliderForcaRodasAltaVelocidade` is restored with `GetInt("divisorRodasEmAltaVelocidade", 6)`. Since a slider value is a float, saving probably writes it with SetFloat, so the int read never finds it and falls back to 6. I should check `SalvaControles` to confirm which setter it uses.

The fix mirrors what already exists rather than adding new storage: read the divisor with `GetFloat`, keep the `Mathf.Clamp` to 2–11, and assign fog from `usarFog`. One thing I still need to check is whether `usarFog` is loaded before the effects code runs; if not, it would still be false at that point. Tests should cover three things: setting prefs `usarFog=1` and `volume=0.4` gives `RenderSettings.fog` true and `AudioListener.volume` 0.4 after the scene starts, and a slider value of 9 saved with `SalvaControles` reads back as 9 after a restart.